The shared exception namespace and its communication exception types still carry the old "Sre" prefix, while the shared library now uses the "Sylelia" naming. Every consumer, this data-provider stub included, needs to reference the renamed namespace and exception types so the solution builds and stays consistent, with no change in behaviour.

This stub data provider imports Fenmerex.WP.Common.XCut.SreExceptions. In the session-stop path it waits, resets ReceivedMessageType to None, and starts a fresh K-line session of type 0x03 through StartKlineSession. If response.status is false, it throws SreCommunicationException with ERR_CommsProtocolGeneric. The exception namespace is being renamed to SyleliaExceptions, and the types become SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. Once that happens, this file no longer compiles until its using directive and the throw site follow. The comment above the throw names the exception type, so I update it too, or it would point readers to a type that no longer exists.

A type alias or forwarding shim would keep the old names alive, but the rename runs through many files, so I switch the references directly and change nothing else. The timing waits, the session type and the error code all stay exactly as they are. Callers that catch this exception by type, and any other files still on the old namespace, probably need a sweep as well. A test should confirm that a failed session start raises the renamed exception carrying ERR_CommsProtocolGeneric.